When the camera mute toggle changes state, its background image does not load: the relative path only works if the app's working folder happens to contain the images. The tile's label also keeps its old wording. The correct red or blue image and the matching show/hide text should appear every time.

The handler checks camMute.CurrentState. For ON it picks the "show cam" string and red.png, and for OFF it picks the "hide cam" string and blue.png. Any other state disables the CamMute control. The images are built from relative URIs like res\red.png. WPF resolves those against the application base, not the assembly, so they break depending on where the program runs. The wording is also wrong, because camMuteText is computed but never written to the CamMuteText element, so the label never updates.

I'm switching both URIs to pack-style component paths under /CamTile;component/res/. This ties the images to the assembly, with no reliance on copied loose files. I still need to check that red.png and blue.png are built as Resource, or the new path will fail. After the branches I assign camMuteText to CamMuteText.Text. In the neither-ON-nor-OFF branch this writes whatever camMuteText held before, so I should check how it is initialised. A test should toggle between ON and OFF and check both the label text and that the image source loads.